Bots fail to notice a player who is standing on a domination point when the bot is a short distance outside the point's zone. The point's capture zone seems to block their line of sight. Bots should see and target a ball on a point from nearby, like anywhere else.

Today each domination point gets a "DominationControlZone" child with a trigger SphereCollider whose radius is GamePlayOptions.radiusOfDominationpointsOwningZone. A sphere centred on the point rises well above the floor. A ball standing on the point sits inside that volume, so a bot's sight line to it probably gets caught by the trigger, and the bot never picks that ball as its target. The fix I want keeps the zone's footprint but flattens it. I'll use a thin BoxCollider whose sides are twice the old radius, 0.1 high, with its centre shifted by the point's height so it lies on the floor. A ball on the point still enters the trigger, and sight lines between balls pass over it. I'm not just ignoring triggers in the bot's raycast because that raycast probably lives elsewhere, and a flat zone fixes every line check at once.

The square covers a bit more than the old circle at its corners, which seems fine. I still need to check that capture and ownership logic only relies on trigger enter and exit, not on the shape being a sphere. The test starts a domination match (type 2) with one bot. It puts the player on the point with negative x and the bot six units away along x. After half a second, the bot's AI.target must be the player's transform.